The ModuleManager field that holds the pool for UI component scripts is misspelled as `componentsSctiptsPoolManager`. Every scroll view and button manager that pools scripts has to type the typo, which makes the code harder to search and invites mistakes. The field should be spelled correctly, and all callers should keep building.

Right now SeePictureRightScrollView calls `ModuleManager.Instance.componentsSctiptsPoolManager` twice. It first calls CollectObjectByKey("PictureRightScrollViewItem") to return last time's scripts. Then, inside the loop, it calls CreateScripts<IndexRightButtonCtrl> with the same key. Neither call does anything wrong. The problem is only the name. The same misspelled member shows up in the Literacy, Spell, InterstingAnswer and SeePicture scroll views and in LiteratacyTopButtonManager. Some of those reach it through `MonoSingleton<ModuleManager>.Instance` and others through `ModuleManager.Instance`.

I'm renaming the field on ModuleManager itself rather than adding a correctly spelled alias. An alias would leave two names for one pool, and the misspelling would never go away. A rename breaks the build at every call that still uses the old spelling, so the compiler finds them all for me. That includes callers in files I haven't opened yet. In this file I only change the two member accesses. The pool keys, the casts and the loop stay as they are. I'm also leaving the other odd spellings alone, such as "SpellLeftScrollVIewItem" and `currnetSpellingLevel`. The pool keys in particular probably have to match exactly wherever objects are created and collected. There's no behaviour to test here. Success means the project compiles with no remaining references to the old name, and a quick check that every scroll view still rebuilds its items without duplicating them.